In the lobby tests, the list views for the lobby table selection can be visible when the selection dialog is closed. This means a test can pass even when nothing is hidden. Closing the dialog should hide the table lists along with it, and the tests should check that they start out hidden.

Right now the test that closes DialogLobbySelection only asserts that the dialog object itself is not shown. That check is weak. In the scene setup the dialog starts inactive, but ContentRoyalFlush and ContentMuflis probably sit outside it. Their visibility would then not follow the dialog, so a tester could see list items after closing. I plan to reparent both content lists under the dialog in the scene setup. That way hiding the dialog hides them too. The alternative is to toggle each list by hand, but that duplicates state the hierarchy should already carry.

The tests should pin this down from both sides. Before the dialog opens, ContentMuflis must not be shown. After close, the first spawned PrefabItemRoyalFlush(Clone) under ContentRoyalFlush must not be shown either. Checking a spawned item rather than the dialog proves that visibility reaches down the tree. The remaining childCount assertions after reopening with one table still hold, because reparenting does not change what the lists contain.